The debug refill notification takes its ID from its own counter instead of the shared `max_id` counter, so its ID can probably match one another scheduled notification uses and replace it. It should draw a fresh ID from the shared counter, like the other notifications.

Today the debug scheduling step increments `notificationIDs[SportsNotifications.debug.ToString()]`. The next statement then assigns that entry to itself, which does nothing. The code comment even says it uses its own entry rather than the shared `max_id` counter. The debug counter and `max_id` count up on their own, so the number passed to `LocalNotificationAndroid.SendNotification` can probably equal an ID already given out from `max_id`. Android would then overwrite that pending notification.

The fix is to take IDs from one sequence only. I will increment the `max_id` entry, copy its new value into the debug entry, and keep passing the debug entry to `SendNotification`. Keeping the debug entry means any later cancel of the debug notification still finds the ID it was given. I will drop the misleading comment. I still need to check that the `max_id` key always exists in `notificationIDs` before this runs. A test should check that scheduling the debug notification raises `max_id` by one and that the debug entry then equals the new `max_id`.